A float value that equals the configured excluded value is never rejected today, because the exclude check can never fire. The field should show the exclude error when the value matches an exclude setting, and report only that single error instead of also running the range check.

In the float branch I compare Math.Abs(dValue - excludeValue) < 0. An absolute value is never negative, so this condition is always false. That means SetError with the exclude text is never called for floats, even when an exclude value is configured, which is what excludeValue > -99999 signals. I replace the zero bound with double.Epsilon so the check becomes a near-exact equality test. An explicit dValue == excludeValue would behave almost the same. Epsilon fits the Math.Abs pattern already in place and keeps the intent readable.

Once the exclude check can actually fire, the range check right after it would run as well. It could then call SetError a second time with the range message and an empty extra, overwriting the exclude message, or it could fall into the valid-value else. So I chain the range check with else if, and the exclude error stands alone. A test should cover three cases: a value equal to an active exclude value gives the exclude error, the same value with -99999 passes normally, and an out-of-range value still gives the range error.